The wave-building and spawning code in the blood moon logic is hard to follow because many local names say the opposite of, or nothing about, what they hold. The entry flag for creatures that need special weather is called "relaxed". The big-monster offset and tier maps are "peak" and "named". A spawn weight is "hp", the FollowBosses switch is "givensList", and a candidate spot is "c". Please give these honest names so the pool rules can be read and reviewed safely. Spawning, weighting, pool contents, the wave key and the log messages must behave exactly as they do now.

The pool builder takes one entry per creature at its earliest tier. The boolean on each entry is set from needsEnv, so it is true when the spawner needs special weather. Its name, Relaxed, reads as the reverse. Code like "if (e.Relaxed && !needsEnv ...)" or "if (!e.Relaxed) clear.Add" only makes sense once you know the flag means "needs weather". The names around it have the same problem. toughSteps is a 0..1 exponent taken from ToughBias. hp is a weight: health raised to that exponent, and for Greydwarf_Elite also scaled by BruteChance. peak holds ground offsets for big monsters, and named holds their lowest tier. In the spawn routine, givensList is just the FollowBosses value, and bigPick records whether the pick came from the newest tier. r is an angle, c is the candidate spot, whereSpot is its biome, and red is a star roll.

I will do a straight rename to names that match the meaning. The flag becomes NeedsWeather and keeps its current polarity. I do not want to invert it to something like "AllowsAnyWeather", because every comparison would have to flip and that is where a mistake would slip in. Keeping the polarity means each condition keeps its exact shape and only the word changes. The maps become bigOffset and bigTier. The weight becomes weight, the exponent toughBias, the switch follow, the newest-tier flag fromNewest, and the spot variables angle, spot, spotBiome and roll. I also declare ss, toughBias and off where they are first assigned, using an inline out variable for off, so nothing sits uninitialised across the follow branch.

The wave key is a persisted hash, so its value must not move. Writing it as "obdenia_bloodmoon_wave".GetStableHashCode() calls the same extension method as the static-call form, so the integer stays the same. I only change that for readability. The biome log message now concatenates spotBiome directly instead of calling ToString() on it. String concatenation calls ToString on the enum anyway, so the text " in <biome>" should be identical.

There are a few scope details to check. Build has a parameter named spotBiome, and the spawn routine will now have a local with the same name. They are in different methods, so there is no clash. In the spawn loop the per-creature position is a Vector3 named p. That stays as it is and now offsets from spot instead of c. In Build, p is the pools parameter and c is a Character, so renaming the spawn spot away from c also removes a visual collision across the two methods. The Entry field rename has to reach every use. The uses I know of are in Build, but I still need to search the rest of the file, and probably the project, for any other read of Relaxed before compiling.

Nothing about ordering or thresholds changes. The same rules hold:
- a lower tier wins;
- at an equal tier, a no-weather entry replaces a weather one;
- weather-only creatures are dropped when their tier has clear ones;
- the first spawner sets a big monster's offset, and a flyer without a spawner gets 8 m;
- the star roll compares against two, then two + one;
- spot search still makes 30 attempts with the same distances.

A test should pin down that behaviour stays the same. With a fixed set of spawn lists, the built Regular and Big pools should have the same entries, tiers, offsets and weights as before. That includes the weather exclusion, the Greydwarf_Elite weight scaled by BruteChance, and a ToughBias of 0 giving every weight as 1. WaveKey should equal the stable hash of the same string. The log line for a follow-mode pick should still read "(newest biome, …)" or "(earlier biome, …)", and a spot-mode pick should still read " in " followed by the biome name.